The mailbox tests each build their own world before starting. They overwrite the fake server's mail list with a single made-up system mail, and sometimes rewrite an inventory slot by hand. This hides how collecting behaves against a realistic profile with several mails and a partly filled inventory. It also spreads knowledge of the profile's JSON layout across tests. The tests should run unchanged against the shared user data, which carries suitable mails. Each test should pick its mail by id and assert outcomes that follow from that data's inventory.

Today the private `Start(params JObject[] attachments)` replaces `profile.mails` with one system mail, id `5a0000000000000000000401`, that carries whatever attachments the test passes. The wood test also writes 5 wood into slot 0 before starting. Because each test owns the whole mail list, the assertions can lean on `Mailbox.GetMails().Single()` and `Mailbox.UserHasMails`, and they can assume an otherwise empty inventory: collecting 3 stones yields 3, and 99 * 9 stones leave the count at 0.

I want these tests to stop editing server data and instead use the user data shared with the other suites. The inventory, park and upgrade tests are moving the same way. For this file, that data needs three mails: 3 stones; 3 wood and 2 stones; and 891 stones. The inventory needs 5 stones, 97 wood and one free slot. I'll state this in the class summary so a reader can check the arithmetic. Whether the data actually has those mails and those ids still needs a look when I change it.

With several mails present, `Single()` and `UserHasMails` are no longer meaningful. I'll add a small lookup that picks a mail by its id from `GetMails()`. Removal then becomes "the mail is no longer among the mails" and keeping becomes "it still is". Reading the ids from the data is simpler than filtering by attachments, and it lets the first test keep checking that the sent command names the right `mail_id`, which is now `...0b01`. `Start()` keeps only its wait for `updateParkSimulation` and clears `_published`.

The expected numbers follow from the data. The first mail brings stones from 5 to 8. For the second mail I can't take `Slots.First()` as the wood slot anymore, since slot order is whatever the data says, so I'll locate it with `GetSlotForProduct("wood")` before collecting. Its 97 wood takes 2 of the mail's 3 and reaches the max stack of 99. The third unit lands in a different slot, and I'll assert that exactly one other wood slot holds 1. The stones reach 7. The existing wait for two `collectAttachedProducts` commands stays as it is.

The overflow case is the edge that matters most. 891 stones can't all fit, so the inventory-full popup must appear and the mail must stay. With the shared inventory the stone count after the attempt is 99 rather than 0, because the existing stack already has room to take part. I'll assert 99 and that the mail is still listed. That pins the "what no slot takes waits in the mail" behaviour against a non-empty inventory.

The tests should fix the stone and wood counts, the overflow into a second wood slot, the single `MailRemovedMessage`, the popup type, and the presence or absence of the specific mail by id. The other suites adjust in step: slot ids in their expected commands change, and counts reflect the shared data. Any test elsewhere that assumed an empty mailbox or an empty inventory probably needs the same treatment.